The interpreter's file commands (open, close, read, write, input, line input, EOF, LOC, LOF and others) each check that a file number is between 1 and 80, but the 80 is typed out by hand in every command, across several source files. If the limit ever changes, or one copy is edited by mistake, commands will disagree on which handles are legal. The input routines also compare bytes against a bare 10 for line feed, which is hard to read. I want the limit and the line-feed byte each defined once, with the behaviour unchanged.

Today every file-number check is written as `fileId < 1 || fileId > 80`, or the same test on `index` or `handle`, followed by throwing `BasicException(BasicError.IllegalQuantity)`. This appears in cmdFileRead, cmdFileReadString, cmdFileInput, cmdFileLineInput, cmdFileClose and the write commands in this file. The open path, the three index checks elsewhere and blitzEOF, blitzLOC and blitzLOF repeat it. The comments explain why the range starts at 1: file numbers index `files` directly, so slot 0 is never used. The 80 is the upper bound of that table, written as a bare literal each time.

The real cause is duplication rather than a wrong value. All the copies agree now, but nothing ties them together or to the size of `files`. A later change to the handle count would mean hunting down every literal 80. A missed one would make, for example, LOF reject a handle that OPEN accepted. I want one named bound that every guard uses. I'll put it where all the partial `BasicInterpreter` pieces can see it, and I'll keep its value at 80 so no program's behaviour changes. I should also check that the allocation of `files` uses the same name, probably with a `+ 1` for the unused slot zero. If it still uses its own literal, the bound and the array could drift apart again.

I thought about pulling the whole check into a shared validation helper, since the same three lines repeat everywhere. I'm leaving that for now. The guards sit at the top of each command, between stack pops whose order matters: the byte or string value is popped before the file id in the write commands. A pure literal-to-name swap is easy to review and can't reorder anything. A helper could come later without touching the bound again.

cmdFileInput and cmdFileLineInput each carry the same end-of-line normalisation. A bare LF becomes ENTER. A CR reads one byte ahead and seeks back one unless that byte is LF or end of stream, so CRLF is taken as a single line break. That code already uses the named `ENTER` but compares against a raw 10 for line feed, both in the `case` label and in the peek test. I'll give line feed a named constant next to ENTER and use it in both places in both routines. The value has to be a compile-time constant, because it's used as a `case` label.

A few comments still spell out "1 to 80", such as the note about file numbers, the one in the open path and the "same range as cmdFileOpen" remark. They stay correct while the value is 80, but they would go stale if the bound changed. I'll probably reword them to point at the named limit. The blitz helpers' comments about "standard file handles: Input, Output and Error" don't describe the check they sit above, so they deserve a look too.

Tests should confirm that nothing moved. For each command, handle 0 and handle 81 should raise IllegalQuantity, and handles 1 and 80 should get past the guard. INPUT# and LINE INPUT# should still give the same lines for LF-only, CR-only and CRLF files. That includes a file ending in a lone CR, where the peek returns -1 and no seek should happen.